The automation code no longer compiles. It still refers to a namespace that is gone and to old DeathType sentinel names that the enum no longer has. The deaths list used in the automation CSV should build again against the current enum, leaving out the placeholder sentinels.

In this automation file, the list of all deaths takes every DeathType value, drops two sentinels, turns the rest to strings and sorts them. The filter still compares against DeathType.NoDeath and DeathType.Known. Across the project the enums now use lowercase sentinels: DeathType.none appears elsewhere in the automation code, and BearerType, ObjectiveType and HeaderType were renamed the same way. So the old names no longer resolve. The matching pair of sentinels is probably none and all, and I exclude those so the listed deaths are still only real ones. The using for Fentafen.Reigns.Jalnenor.Level also has to go, because nothing in this file needs it and it probably no longer exists.

I am keeping the rest of the filter as it is and only renaming. I still need to check that DeathType really defines all, and that Known had no other meaning that this rename would lose. A test should assert that the generated death list contains neither "none" nor "all", and that it stays sorted.